In the synchronization history grid, opening the message or response of a selected log entry sometimes shows the wrong entry, or fails when nothing is selected. The dialog should always show the KOMUNIKAT or ODPOWIEDZ of the row the user actually picked.

Both handlers guard with historia.Count > dgHist.SelectedIndex and then read historia[dgHist.SelectedIndex]. When nothing is selected, SelectedIndex is -1. That passes the check, and the indexer then throws, which the surrounding try probably catches and reports as an error. More importantly, SelectedIndex is a position in the grid's view. If the user sorts or filters dgHist, that position no longer matches the position in historia, so the dialog opens the wrong log's text.

Using dgHist.SelectedItem and casting it to LogSynchronizacji ties the dialog to the bound object itself, whatever the view order. A null check covers the case where nothing is selected. I'm changing both handlers the same way. I should check that the grid's items really are LogSynchronizacji, since a different item type would make the cast fail. A test should sort the grid, select a row, and confirm the text shown belongs to that row, and should confirm that nothing opens when there is no selection.